The UI and rendering code is full of explicit `(int)` casts on values that are probably already integers: tile sizes, collection counts, point coordinates and rectangle edges. They add noise and hide the casts that really truncate floats. These redundant casts should go, with no change to anything drawn on screen.

Right now the hero screen builds `vRightColumnStart` by casting `xCorner+(40*14)` to int. The starfield casts `p.X` and `p.Y` before passing them to `Rectangle`. Similar casts sit on `dmTextureTileSize.x/.y`, `menuBackdropRect.Right`, `heroCurrentQuestList.Count`, and quest-log border coordinates. For every operand that is already an int, the cast does nothing. It also makes it harder to see where float-to-int truncation really happens. I drop only those casts. I keep the ones on genuinely float sources such as `drawLoc.X`, `origin.X` and `txtLoc.X + ...`, because there they matter.

The one thing to confirm is each operand's type. `Rectangle`'s int constructor means the compiler checks the `p.X` case. But `xCorner`, `x`, `y` and `questListBorder` feed `Vector2`, which would silently accept a float. If any of those is a float, removing the cast changes the result from a truncated value to a fractional one, and text could land on sub-pixel positions. I need to verify those before touching them. To check the result, the build should pass with no new errors, and positions on the hero screen, tooltips, door lock icons and the quest log should match what they are today.